Two places in the peak analysis code use cryptic local names. One is the straight-line baseline fill between BaseLeft and BaseRight. The other is the step in the expression evaluator that resolves the innermost parentheses. Names like bL0, bR0, sp, m0 and f0 make the math hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In the baseline case, the code reads the signal at BaseLeft and BaseRight into bL0 and bR0. It computes sp as the rise over the run between those two points. It then fills BaselineValues for indices from max(LeftFoot, BaseLeft+1) to min(RightFoot, BaseRight-1) with the linear interpolation. So bL0 and bR0 are the chord's endpoint heights and sp is the chord slope; I'll call them leftY, rightY and chordSlope. In the expression evaluator, after LastIndexOf('(') finds the innermost open paren, m0 is the text after it and f0 is the text up to the matching ')'. That substring is evaluated, formatted with "F", prefixed with "#" and spliced back in. Better names are after and inner.

This is a pure rename. I will leave the arithmetic, the loop bounds, the index offsets (i - LeftFoot, open + close + 2) and the "F" format exactly as they are. Edge cases like BaseRight equal to BaseLeft, or a missing ')', behave just as they do now. Fixing them would be a separate change. I should check that none of the new names clash with existing members or locals in those scopes. A regression test should show identical BaselineValues for a sample peak, and identical results for a nested-parenthesis expression before and after.